The vertex normals generated for mesh geometry point the wrong way. For clockwise-wound triangles they face away from the viewer, so lit meshes look dark or inside-out and disagree with the face orientation the viewer's polygon editor shows. Generated normals should face the viewer for clockwise triangles.

Right now the loop walks `geometry.arrIndices` in steps of three and stops once `i + 2` reaches `NumIndices`. For each triangle it takes the cross product of (b − a) and (c − a) and adds that unnormalised face vector to `normals` at a, b and c. That is the counter-clockwise-front convention. The viewer's polygon editor treats clockwise triangles as front-facing, so every accumulated normal ends up pointing into the surface.

I could negate the result or swap b and c. Instead I'll write the cross product as (a − c) × (a − b), which is algebraically the negation of the current one. Writing it that way lets it read the same as the editor's face computation, so the two are easy to keep in agreement. I'll add a comment stating the winding rule. The magnitude stays the same, so the area weighting between adjacent faces is preserved. Degenerate triangles still contribute zero.

Any code elsewhere that flips these normals to compensate probably needs to go, and that still needs a look. A test should build a single clockwise triangle facing the viewer and assert that its vertex normal points toward the viewer. It should also check that the result matches the editor's face normal.